The private helper in the executor that wraps every write into the package archive has a name, safeSaveTryCount, that reads awkwardly and does not say what it does. It runs a save action against a file and retries it a limited number of times when the write fails. Anyone reading the save path for objects, data, the manifest and resources has to open the helper to understand it. Please give it a name that describes the retrying behaviour, and keep the behaviour exactly as it is now.

The helper takes a System.Action and a fileName. It sets up maxMillisec = 2000 and maxTryCount = 5 and then invokes the action, retrying when it fails. Its XML doc mentions an Exception, so it probably throws once the attempts run out. Every call into packageManager that writes to the archive goes through it: saveToPackageReplaceExisting for /objects.xml, /data.csv and /manifest.txt, the batch resource save with partNames and fileNames, dublicateParts, and removeNonUsingParts. The name safeSaveTryCount mixes "safe" with a counter noun and hides the real point, which is repeated attempts.

I'm renaming it to saveWithRetries. That keeps the lower-camel style the other methods in this class use, such as onSaveDataProgress and onSaveResourcesProgress. I'm not changing the signature, the limits, or the lambdas passed in. A deeper cleanup, such as making the timings parameters or moving the retry logic into packageManager, would change behaviour and is outside what's asked. Because the method is private, the only callers are in this class: the one in the File.Exists branch for objects, the data and manifest saves, and the three calls in the resources block. All of them have to be updated together or the project won't compile. The method's name is not in the XML doc comment, so the comment does not need to change.

This is a pure rename, so no new test is needed. It is enough that the project builds and that any existing save and round-trip tests still pass.